The factory event handler, DoFactoryEvent, tracks the survivors who get hurt and the survivors who cause a noisy accident in two collections. Their names, dupes and scredup, say nothing about what each one holds. That makes the sentence-building logic hard to follow and easy to get wrong when the event text is edited. The collections should have names that say plainly which survivors were cut and which were clumsy. The event's behaviour and the messages players see must stay exactly the same.

DoFactoryEvent goes through the survivors at the location. When the random check passes and a survivor has no injuries, it inflicts Lacerations and puts that survivor in dupes. Otherwise it makes a VeryHigh noise at the location and puts the survivor in scredup. It then builds the log entry from the two groups. Cut survivors get the "cut himself/themselves" sentence, with a "but ... weren't as clumsy as" clause if anyone also knocked over the shelves. A clumsy-only result gets the "clumsily knocked over a row of shelves" sentence. If neither group has anyone, it returns null. The only problem is that dupes and scredup don't say which group is which, so every use of HimHerThem, HeSheThey or Count has to be traced back to the loop to check it is on the right group.

I am renaming them cutSurvivors and clumsySurvivors, since the injury and the noise are the two outcomes. This is a pure rename: every reference inside the method changes and no condition, string or call order moves. Both collections are local to the method, so nothing outside it needs to change. I am not adding comments or restructuring the string building. That would turn a readability fix into a behaviour change that needs closer review. Random.Next(0,1) and the "entry += entry + ..." line look odd, but they are logic questions that need their own look, not part of a rename.

A test should pin the output text for four cases: only cut survivors (singular and plural, for "self" versus "selves"), only clumsy survivors, both groups together, and neither group, which returns null. The strings should come out identical to the current ones, and the same survivors should end up with Lacerations.